When the template icons are regenerated, the old "Fallbeispiel-" template PNGs stay in the templates folder. Templates of deleted or renamed studies pile up as stale files. Before each regeneration, every earlier case-study template should be cleared so that only current studies leave templates behind.

CreateTaskArtefacts calls DeleteTemplateIconFiles and then CreateTemplateIconFiles. The delete step looks in Sf-Pictures\Icons\Templates for "Notfallart-*.png", but the files that get written now use the "Fallbeispiel-" prefix. Its pattern therefore never matches what the creator produces. Templates for current studies probably get overwritten on the next run, but a study that was deleted or renamed leaves its old file behind for good. The fix is to point the search pattern at "Fallbeispiel-*.png" and update the comment to say why the cleanup exists. Keeping the old "Notfallart-" pattern as well would only matter if such files still need clearing, and nothing here suggests they do.

The delete step runs before any drawing. So the test can place a stray Fallbeispiel-Geloescht.png in the templates folder, run StudyIconsCreator, and assert that the file is gone. Under Mono the run stops at the first WPF drawing, and the test relies on the removal having already happened by then.